If a button object is first built as a normal button and later switched to toggle mode, it stays a normal button. Clicks still fire on release, not on press, and there is no toggle state. Each rebuild also attaches the mouse and touch handlers again, so one click can fire the same handler more than once. Switching modes should give the right control every time, with each handler firing once per event.

Right now buttonElement is kept across calls and only created when it is null. Its type is therefore fixed by whatever mode the first call used. If ToggleButton.Value becomes true after a plain button already exists, the code still casts it to ToggleButton to set ClickMode.Press, which probably fails or at best does nothing useful. The handlers (MouseEnter, MouseLeave, PreviewMouseDown, PreviewMouseUp, PreviewTouchUp, LostTouchCapture, LostMouseCapture) are added again on every call to the same element, so they stack up.

I'll replace the element whenever toggle mode is on and the current element is not a ToggleButton. When layoutGrid exists, I take the old element out of its Children and add the new one, so the visual tree shows the replacement. Before adding each handler, I unsubscribe it first. This is harmless on a new element and keeps an old element at one subscription per handler. I'm leaving the non-toggle branch as it is, and it still needs a look to see whether switching back out of toggle mode is handled. Tests should check that enabling toggle mode after a plain button yields a ToggleButton in the grid with ClickMode.Press, and that repeated rebuilds fire each handler once per event.